When a user picks dates again for an indicator in the custom query parameter set, rows already stored for later date slots of that same indicator and show order stay in the selection table. Stale later-slot dates then linger next to the new choice. Re-selecting should clear the current slot and every later slot for that indicator, so the stored dates match what the user just chose.

Today, before adding rows to UCParameterSet._dtSelectDate, the code builds a Select filter on gc_showorder, on gc_id (taken from UCConditionList._dtKeysType for _strshoworder) and on gc_dateorder equal to i. It then removes the matching rows. Only the exact slot is cleared. If a user first chose a longer set of dates and then fewer, the rows with a higher gc_dateorder probably survive. They become orphaned leftovers from the earlier pick.

The fix is to make the dateorder condition >= i, which clears this slot and all later ones for the same showorder and gc_id. I keep the rest of the filter and the remove loop as they are. Rows for other indicators and for earlier slots are left alone. The sibling year-picker form uses the same equality filter, so it needs the same change. A test should pick several slots, re-pick from a middle slot, and check that no rows remain past it.